The panel button table in bradavan_PanelButton86_DataDeclaration looks up panel types under names that the DaliSystem panel-type enum does not define, so that code cannot resolve them. This file also pulls in the System_Config namespace without using it. Make those lookups resolve to the existing panel types, and drop the unused import.

The panel-type enum in the DaliSystem namespace defines members such as BUTTON2, BUTTON3, BUTTON4, BUTTON6 and BUTTON4_ROTATE1. The panel table in bradavan_PanelButton86_DataDeclaration keys on PANEL_BUTTON1, PANEL_BUTTON2, PANEL_BUTTON4, PANEL_BUTTON6 and PANEL_BUTTON4_ROTATE, which the enum lacks. I add those names as aliases that take the values of the existing members. Renaming the existing members would break every current user of them. A separate lookup table would be another mapping to keep in sync. The mapping is not one-to-one by number: PANEL_BUTTON1 takes BUTTON2's value and PANEL_BUTTON2 takes BUTTON3's. I need to confirm that against the hardware meaning.

Aliased values have a known effect: Enum.GetValues returns duplicate entries, and names for shared values become ambiguous. I need to check whether any code iterates the enum or prints names, for example in a UI list. The System_Config using is probably unused here, so I remove it. A test should check that each alias equals its intended member and that existing numeric values are unchanged.